In the end-of-game achievement code of MNU_End, the local variable that holds the player's army side is called `ark`. The name reads like a typo and says nothing about what it holds. That makes the win and difficulty achievement logic harder to follow than it should be. Give the variable a clear name that matches what it stores. Achievement behaviour must stay exactly as it is.

In this method, `ark` holds `gc.m_EndInfo.ArmySide`. Four things read it: the hard-mode test that picks `mi.SouthDifficulty` or `mi.NorthDifficulty`, the North/South branch that awards `GC_NorthGameWon` or `GC_SoutGameWon`, and both ternaries in the `dif` computation passed with `GC_DifficultyWon`. Nothing is broken. The problem is readability: `ark` doesn't say "army side", and a reader has to go back to the assignment to learn what it means. Other files are getting the same treatment, with names like `fSin`, `m_nTimer`, `date` and `nSnteCount` fixed where they misdescribe what they hold. So this is part of a naming cleanup, not a logic fix.

I'm renaming it to `army`, which is short and fits the `ARMY_SIDE` type. A longer name like `armySide` would make the long ternary lines even wider. The rename has to reach every use in the method or it won't compile. The conditions and the opposite-side difficulty lookup in `bHard` stay exactly as written. That lookup looks odd, but changing it is out of scope for a rename. No new test is needed. Compiling proves all references were updated, and the existing achievement flow for wins on each side and each difficulty should behave the same as before.